The pay tests have to create the battle's scene talk manager by hand after starting a game, because a fresh start does not set it up as a new process would. SelectHero and Story tests carry the same workaround. A plain game start should be enough, with no per-test patching.

Two purchase paths also lack tests. A gift pack bought without enough diamonds should start a recharge and give the pack only once that recharge is paid. On the 360 channel, a diamond pack should be charged in fen and should credit the diamonds of the pack it names.

Right now the pay tests start through a private `Start` helper. It calls `Game.Start()` and then sets `SceneTalkManager.instance` if it is still null. Both hero-select starters and the endless-unlock test go through it. SelectHero tests have a copy of it, and one Story test assigns a new `SceneTalkManager` directly. This suggests that a started game does not reliably rebuild the static that a new process would build at class load. I expect the harness to handle that once `Game.Start()` behaves like a new process. I still need to check that it actually does. Once it does, the helper only hides problems, so I remove it and call `Game.Start()` directly everywhere.

The other approach the code suggests is to move the helper into shared test code so each file stops carrying its own copy. That keeps the workaround alive, and every new test has to know it exists. Fixing the start itself is the better choice. The same applies in SelectHero, where the daily-sign close button was clicked only when it was found and active. After a real fresh start the window should always be there, so the test can click it without checking.

With the setup trusted, I want tests for the gift pack bought short of diamonds. On the hero select screen I set diamonds to 10, open the gift task view and press the first pack's buy button. With the payment not answered as paid, I expect exactly one payment call. The count of item 2001 and the diamonds must both stay where they were. Then I mark the answer paid and press buy again. Now I expect five more of item 2001, and diamonds equal to 10 plus `CsConst.CommodityDiamondNum[0]` minus 20. That covers the recharge being credited and the pack's price being taken in the same flow. A missing item has to count as zero, because the player may not hold item 2001 at all.

The 360 test currently checks only the scene unlock and its charge of "500". I extend it to buy the first diamond pack twice, through the existing helper for that, and to check that diamonds do not change before the paid attempt. The second `unityCallSdkPayment` call should carry "200" and "-1". After it, diamonds should have risen by exactly `CommodityDiamondNum[0]`. That fixes the fen amount sent to the SDK and the diamond credit together.

Because the pack purchases leave payments behind, the unlock check can no longer assume a single `unityCallSdkPayment` call. It looks at the last one instead. The explicit paid answer before `ConfirmUnlock` goes away. I expect the answer to still be paid from the pack purchase, and I should confirm that in the helper. The unlock should still set `AssignSceneUnLock` and leave `EndlessHasUnlock` false.

Other files change in the same spirit. The Story test drops its manual talk-manager line, and SelectHero drops its `StartGame` copy and puts the repeated drag into one helper. Those tests should pass on `Game.Start()` alone. If any fails, the start still isn't clean, and the fix belongs there, not in the tests.